The MACRO data handler reads and writes numbers using the machine's current culture. On a host whose culture uses a comma as the decimal separator, flux values and application rates are written with commas, and rates and row values are parsed wrongly or not at all. Output files and their parsing should be identical on every host, matching the fixed culture already used for PRZM files.

In this handler the flux written with "0.000000E+00" and the application rate written through AppendFormat("{0}") both use the current culture. GetApplication calls Convert.ToSingle and GetRowData calls Double.Parse, and neither passes a culture. The comments even admit the rate differs from PRZM. The handler already has a Culture member that the PRZM-style code relies on, so I will pass Culture to each of these four calls. That is better than switching to CultureInfo.InvariantCulture at each call site, because the handlers then share one setting. The comments also need rewording so they say the rate now follows the PRZM culture.

The same leak appears in sibling handlers: PRZM row parsing and its f4 rate, the mantissa and band formatting, the PRZM data loader, and the VfsMod file contents. All of these should get the same treatment. While in the mantissa code, the rounding check should use the absolute value so that negative mantissas near -1 also roll over. A test should process a known project under a comma culture such as de-DE and check that the output matches a run under the default culture. A round trip of a value like 0.5 is the case to pin down, because a comma host would otherwise write "0,5".